The language module creates each language library (German, English, French, Spanish, Italian, Danish) directly by its type, so the application needs every language library at build time and at startup. We want to ship installs with only some languages present. Choosing a language whose library file is missing should not stop the application from starting. It should fall back to English the way it already does when a library fails to initialize. English should stay the only library that must be present. The comment on the fallback should say that a missing file is handled too.

Today the Select in Modul_Sprache handles cases 0 through 4 and case 7. For the chosen one it sets lngDLL to Nothing and then builds the language object with New, for example New SPC_DLL2_DE.SPC_Sprach_DLL, and calls IniDLL. If construction or IniDLL throws, the Catch builds the English library and initializes it. An exception from that fallback goes to the caller. Because every library is named as a compiled type, each one is a hard reference. A missing DLL probably fails the JIT of the whole method before the Try is even entered, so the fallback never runs for that case.

I'll replace each New with Activator.CreateInstance(assemblyName, typeName).Unwrap(), passing names like "SPC_DLL2_DE" and "SPC_DLL2_DE.SPC_Sprach_DLL". The assembly is then only resolved when that branch runs. A missing file becomes an exception inside the Try, and the existing Catch handles it. I prefer this to Assembly.LoadFrom with paths because it keeps the normal probing rules and changes little. I'll use the same call in the fallback so the method has no compile-time link to any language library. lngDLL must stay late-bound, or be typed to a shared interface, for IniDLL to resolve on the unwrapped object. That needs a check, and Option Strict may need to stay off for this file. The assembly and type names have to match the real assembly names exactly, because a typo would now only show up when the program runs. I'll also update the comment in the Catch to say that a missing file is covered.

Other changes: the project references to the language libraries may become optional. The build or installer still has to copy them next to the executable. Tests should check that each installed language loads, that deleting one language DLL leads to English, and that a missing English DLL still throws to the caller.